The user add/edit control in the web front end uses request-response and object-type names that no longer match the names the other screens use. Its success checks after registering or editing a user, and the object type it gives the field form, use names the rest of the code has moved away from. This probably stops the control from building, or from behaving like the others. It needs to use the shared names so that saving a new or edited user returns to the work order panel and the form shows the user fields.

Today the control takes the service reply from User_Register and wraps it in a Response, or takes the Response from UserManagement.User_Edit, and compares xResponse.Response to TheRequestResponse.Successful before it loads ctrlWorkOrderPanel. On a first load and on every postback it sets CurrentFieldFormControl.CurrentObjectType to TheObjectType.User_Login, then calls RenderForm. The other controls that change with this one now test for success with TheRequestResponse.True in place of Successful, Success or Yes. The settings code formats user-defined fields by TheObjectType.User and labels them "Users". So Successful and User_Login are probably stale names in the shared enumerations. The success check and the field form's object type should use the same names as everything else.

I could add Successful and User_Login back to the enumerations as aliases, but that keeps two names for one meaning, and the other screens are all moving to True and User. I will follow that convention and not widen the enums. Only the names change. The redirect and the use of dtMain.CurrentUser.User_Name as the editor stay as they are.

The object type is set in three places: create mode, edit mode before RetrieveUser, and the postback branch that re-renders the form from the session mode. All three have to agree. If they don't, the fields built on postback won't match the ones rendered on first load, and the values won't bind back. Whether User_Login is used anywhere else still needs a look.

A test should check three things. A successful register and a successful edit both load the work order panel. A failed reply does not load it. The field form shows the user fields on the first load and after a postback in both modes.